Setting the factor with a comma as decimal separator only works when the machine uses a comma-decimal culture. Under a dot-decimal culture "1,5" is stored as a different value instead of 1.5. Also, a null factor crashes with a null-reference error instead of giving the "El factor no puede estar vacío" message. Both "1.5" and "1,5" should become "1.5" under any culture, and null should be reported properly.

The setter calls value.Replace(".", ",") before any null check, so null fails right there. Even past that point, the emptiness check uses the non-short-circuit |, which still evaluates value.Equals on null. Next, double.Parse(value) reads the comma-normalised text with the current culture. Under a comma-decimal culture "1,5" is 1.5. Under a dot-decimal culture the comma is probably taken as a group separator, so the value comes out as fifteen, not a format error. I keep the comma normalisation because the 12-integer and 5-decimal digit checks split on ",". Only the text passed to double.Parse changes: I swap the comma for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The stored result stays ToString() with "," replaced by ".". For null I use value?.Replace and ||, so the existing empty message is thrown.

Text like "1.2.3" still passes the length checks, as it does now, and should end in the FormatException catch under either culture. Tests should set both an invariant/en-US culture and a comma culture, and check that "1.5" and "1,5" are both stored as "1.5". They should also check that null and "" throw S_ComprasExcepcion with the empty message, and that the digit limits still apply.